The saved logo path is converted from backslashes to forward slashes in more than one place, each time right before an image is opened. The path the configuration screen keeps still uses backslashes. The path should be normalized once, when the settings load, so every use sees the same form.

Right now `pathImg` takes `conf.generalRutaImagen` exactly as stored. Only the `Image.FromFile` call for `pbLogo` swaps `'\\'` for `'/'`. Anything else that reads `pathImg` afterwards still gets the backslashed path. The printing code does the same swap on `imp.rutaImagen` before drawing the logo. The conversion is repeated at each point of use, and a new use could easily forget it. I would rather normalize when the config is read, assigning the already-converted string to `pathImg` and passing it straight to `Image.FromFile`. I would also drop the printer's own `Replace`.

Edge cases: the default "None" has no backslashes, so it stays unchanged and still fails the `Contains("logo.")` check. That check does not depend on slash direction. The main risk is the printer. It now relies on `imp.rutaImagen` already being normalized, so I still need to confirm where that value is filled. If it comes from the normalized `pathImg`, good. If it is read from the config separately, it probably needs the same conversion. A test should load a config whose image path contains backslashes and check that `pathImg` holds forward slashes. It should also check that the logo appears both in the picture box and on the printed page.